Several screen test classes each carry their own private copy of the routine that runs an action, records the text of every Mono message box it opens and answers it. The copies have drifted: some also accept OK, one can answer No to a chosen question, one sets the dialog result directly. The option and warrant screen tests should use the single shared behaviour, so a fix to message-box handling applies everywhere at once.

In OptionWarrantScreensTests, Messages starts a Timer with a 50 ms interval and runs the action. On each tick it scans Application.OpenForms for a form whose type name is "MessageBoxForm" and reads the private msgbox_text field by reflection. It then clicks the button whose text, with ampersands stripped, is "Yes"; if there is none, it closes the form. Some of the copies elsewhere differ. The Issuance one also clicks "OK". The MarketPrice one answers No to one given text. The UserAndDeleteCompany one sets DialogResult, and its callers pass DialogResult.Yes. Company holds a Protected Shared copy in a MustInherit base. With that much drift, a fix made in one copy is easily missed in the others.

I am deleting this copy and letting the class use the common helper. I need to check that the helper is reachable from here, probably through a shared module, rather than making this fixture inherit Company, whose setup is unrelated. The shared version has to keep the Yes-then-close fallback this class relies on. The timer only fires while the modal box pumps messages, so that timing stays as it is. The existing tests here should still collect the same message texts and still confirm every question with Yes.